In the inbox, a friend's type "1" gifts sometimes get no row at all when the first gift from that friend is of another type. Also, after claiming all, the invite prompt always appears, even when rows remain. Every type "1" sender should get a row, and the invite prompt should appear only when the inbox is empty.

The grouping in nonDuplicateList keeps an entry only when it is the first index that FindIndex returns for its sender. The FindIndex predicate tests x.type instead of z.type. So for a type "1" gift it matches the sender's first gift of any type. If that first gift is of another type, the indices differ and the type "1" row disappears. For other types the predicate is always false, so FindIndex returns -1 and those gifts get no row, as the comment says. I will filter on x.type=="1" up front and match only type "1" entries by sender. Each sender's first type "1" gift then anchors its row, and other types are still left out. A test should give a sender a non-type-1 gift followed by two type "1" gifts, and expect one row.

After claim-all, InviteGameObject is set active unconditionally. I will instead activate it only when ContenTransform holds no InboxRankPanelItem. GetComponentsInChildren skips inactive objects by default, which is probably what I want. I still need to check whether claimed rows are already destroyed or disabled at that point, because a Destroy that has not yet taken effect would still be counted.